The case-data manager class is written in a noisy, dated style that no longer matches the rest of the Lambda code being tidied at the same time. It uses `this.` everywhere, XML doc-comment blocks for one-line notes, full-bodied getters and one-line methods, a fully qualified reference to the option-setting form, and a stored factory delegate that only remembers the data set's type. I want it rewritten in the project's compact modern C# style so it reads like the other files, with no change in what it does for callers: new, open, save, load, the case list and item access.

Right now `LambdaDataManager` captures the runtime type of the first data set in its constructor and stores a `Func<DataSet>` that activates that type. `New` and `Load` call it. Every member goes through `this.`, short properties and methods have full bodies, the indexer splits "表_列" with `IndexOf` and two `Substring` calls, `Save` reaches `DialogOptionSetting.FormOptionSetting.DataFolder` through its namespace, and `CaseList` wraps its loop in an `if (Directory.Exists(...))`. None of this is wrong. It is just inconsistent with the style being applied to `FormMainBase`, `FormMain` and the new dialog file, where doc-comment blocks become `//` lines and bodies become `=>` where possible.

The one structural point is the stored delegate. I can drop it and compute the instance from `T.GetType()` in a small private helper. I have to check that this gives the same type as before. `T` is only ever assigned in `SetT`. `SetT` receives either the constructor's `first_`, the result of `Create()` in `New`, or the result of `Load`, which itself starts from `Create()`. So `T`'s type stays the type of `first_` for the lifetime of the manager. `Load` is also public, and `CaseList` calls it, but by then `T` is already set by the constructor, so there is no null issue. Keeping the field would work too, but it is state that duplicates what `T` already knows.

`MessageManKobetu` is only assigned in the constructor, so it can become a get-only auto property. `Modified` keeps its backing field because the setter raises `ModifiedChanged`. Only the getter becomes an expression body. In `Open`, the `情報演算` check still calls `Recalculation()` before clearing `Modified`. The order matters, because the recalculation will dirty rows through the `RowChanged` handlers, and the flag must end up false afterwards.

For the indexer I take the table name with `Remove(IndexOf('_'))` and the column with `Substring(IndexOf('_') + 1)`. A name without an underscore threw `ArgumentOutOfRangeException` from `Substring(0, -1)` before. `Remove(-1)` throws the same exception type, so callers see no difference. Names with several underscores still split at the first one. In `CaseList` I fold the existence check into the `foreach` source with a conditional that falls back to `Enumerable.Empty<string>()`. A missing folder still yields an empty list with the four columns. Ordering by file name and reading `KIHON` row 0 stay as they are. Adding `using Hand.Fendevio.DialogOptionSetting;` lets `Save` write `FormOptionSetting.DataFolder` directly. `DataItem.C` keeps its semantics: an empty table or `DBNull` reads as 0, and a write adds a row first if the table is empty.

Other files are being restyled alongside this one. `FormMainBase` still constructs the manager with `CreateData()` and the message manager and subscribes to `ModifiedChanged`, so the public surface must not move. I keep the constructor signature and the public members `T`, `FileName`, `OldTSetVersionUpType`, `MessageManKobetu`, `Recalculation`, `Modified`, the indexer, `New`, `Open`, `Save`, `Load` and `CaseList` with the same names and types.

A test should pin down a few things. `New` and `Load` should return instances of the derived type passed to the constructor, even after several `New`/`Open` cycles. `Open` on a `情報演算` file should leave `Modified` false after recalculation. `CaseList` on a nonexistent folder should give zero rows. The indexer should still resolve "KIHON_氏名"-style names and throw on a name without an underscore. `DataItem.C` should read 0 on an empty table and create a row when written.